The spatial measurement code reads badly because the members it calls have names that don't say what they do. The call that turns a COS array into a flat list of doubles is named `HideContext`, and the shared null object is named `PdfCosNull.ExtractActivator`. Anyone tracing how bounds, GPTS/LPTS points or the preferred display units get filled in has to look up each of these to understand it. I want the file to use descriptive, intent-revealing names, with no change in behaviour.

Today this file calls `array.HideContext()` to flatten a COS array into a `double[]`. The result is then split into x/y pairs, so an odd trailing number is dropped by the integer division. That pattern appears in the bounds getter and in the two point-array getters. The three preferred-display-unit setters each pad `units` with `PdfCosNull.ExtractActivator` until `units.Length` reaches 3. They also seed `unitName` with that same null object before picking a name from the enum value. Neither name describes what the member does, and the same misleading names show up in other files.

The fix is a rename across the codebase, not a local wrapper. The Cos array class and other call sites, such as the destination and radio-button widget code, are getting matching renames. The new names are `ToDoubleArray` for the flattening call and `Instance` for the null singleton. Adding aliases or a helper in this file would leave the confusing names in place and split usage between two names. So I update the call sites here to the new names, keeping the statements and their order the same. Every other caller of `HideContext` and `ExtractActivator` across the project still needs a look, or the build breaks.

Edge cases stay as they are. The null-array check before flattening, the odd-length truncation, and the padding to three units are untouched. Tests should pin down that behaviour is unchanged. Bounds with an odd count of numbers should still yield `Length / 2` points. Setting a display unit on a short units array should still pad it to three entries with the null object. Getting the points back after a round trip should return the same coordinates.